Several problems show up when more than one of these block-diagram controls is in use, or when a diagram is drawn many times. Controls share one "last loaded image" memory. So one control can wrongly skip loading its diagram because a different control loaded the same path. Rendering the diagram with child controls drawn over it leaks a bitmap for every control on every draw. Colors given as ten-character "0x" strings with alpha come out with the wrong channels, so they do not match what the parameter data stores. Each control should load its own image, the drawing should not leak, and colors should round-trip correctly.

Right now m_strLastImagePath is static, so every instance shares it. In setBlockDiagramImage the early return fires when strPath equals that shared value and m_BlockDiagram is no longer the 1x1 placeholder. Once a control has loaded anything, its size check passes. Then if another control loaded the same path most recently, this control skips loading the new diagram and keeps its old one. The comment even admits the static is shared. Making the field an instance member is simpler and more correct than adding cross-instance bookkeeping. The size test can stay as a guard for the first call, and I only need to drop the word "static" from its comment.

In the drawing loop, each child control is rendered into tempBitmap with DrawToBitmap, and that is painted at control.Location. The bitmap is never disposed, so GDI handles pile up with every draw. I'll dispose it right after DrawImage, inside the loop. A using block would also work, but an explicit Dispose matches how wGraphics is already handled. I still need to check that any early exit inside the loop can't skip the Dispose.

The colour parser has a real bug. For the length-10 form it reads red from offset 2, which is the same position it uses for alpha, and it takes green from 8 and blue from 6. CParameterData.colorValue probably reads and writes "0xAABBGGRR". If so, alpha is at 2, blue at 4, green at 6 and red at 8, and I should confirm the layout there before relying on it. A test should parse a known string such as one with distinct bytes in each position, check each channel, and round-trip it through colorValue. A second test should show that two instances given the same path both load their image.